The up-down control's scroll bar ignores the Maximum, Minimum and step values set in XAML. Its bindings to MyMaximum, MyMinimum, MySmalllStep and MyBigStep read these plain CLR properties before markup assigns them. The scroll bar keeps its default range and steps. It should honour the markup values.

In the constructor, the control binds RangeBase.MaximumProperty, MinimumProperty, SmallChangeProperty and LargeChangeProperty of myUpDown to its own CLR properties, with Source = this. These properties raise no change notification. Each binding reads its source once, when it is set up. That happens before the XAML parser assigns MyMaximum and the others, so the scroll bar keeps whatever those properties held at that point. The Loaded handler already reads MyHeader at this point, so it is a natural place to re-read the range too. There I call GetBindingExpression for each of the four properties and call UpdateTarget on it.

I am not turning these into dependency properties or adding INotifyPropertyChanged. That would be a larger change, and the comment already describes them as plain CLR properties. So a change made after Loaded still won't reach the scroll bar, and I'll update the comment to say exactly that. A test should set Maximum or a step value in markup, load the control, and check that the scroll bar reports that value.